Some public method names in the WMS provider manager are misspelled. GetBGSPRoviderURL has a stray capital R, and GetBGSLayersASync has a capital S in the async suffix. Callers have to type these typos, and the methods are hard to find. Rename them to the correct spellings, GetBGSProviderURL and GetBGSLayersAsync, with no change in behaviour.

WMSProviderManager exposes two public static methods with typo names. GetBGSPRoviderURL reads the BGS service URL option through ServiceLocator.CPM.Option. GetBGSLayersASync starts the blocking web call on a task and returns Task<IEnumerable<WmsProviderBGSProject>>. Both bodies are fine; only the identifiers are wrong. I rename them to GetBGSProviderURL and GetBGSLayersAsync and leave signatures and bodies untouched. The same cleanup fixes the IntsersectsSafe extension on BaseShape, renaming it to IntersectsSafe, along with its call in the feature-filtering code.

I rename outright instead of keeping an obsolete alias. These are internal manager classes, so probably nothing outside the solution binds to the old names. I still need to check every caller across the projects, plus any reflection or string-based lookup, and update them. That the build compiles is the main check. Any existing tests that call these methods only need the new names, and their behaviour should be unchanged.